When any controller action fails unexpectedly, the API returns a 500 response whose ErrorMenssages list holds the full exception text, stack trace included. API consumers see class names, file paths, method names and whatever detail the underlying exception carries, such as database messages. This should stop. Clients should get one short, generic Spanish message saying an internal error happened while processing the request, while the rest of the error response (IsExitoso false, statusCode InternalServerError, HTTP 500) stays as it is. This should hold the same way across every controller.

Every action in this controller wraps its work in a try block, and the final catch (Exception ex) fills _response. It sets IsExitoso to false, sets statusCode to HttpStatusCode.InternalServerError and returns StatusCode(500, _response). The problem is the message. ErrorMenssages is set to a list holding ex.ToString(). That string is the exception type, its message, any inner exceptions and the whole stack trace, and all of it goes straight into the JSON body the client receives. The same pattern is repeated in ten catch blocks in this file and in the catch blocks of the other controllers.

The cause is simply that ToString() on an exception is meant for diagnostics and was used as the user-facing text. I want to replace it everywhere with one fixed sentence, "Ocurrió un error interno al procesar la solicitud.", kept in Spanish to match the rest of the API's wording. I only touch the catch-all blocks. The status code, the IsExitoso flag and the shape of the APIResponse object stay the same, so clients that branch on those keep working. The only difference they see is the text inside ErrorMenssages.

I consider two other options. Switching to ex.Message would be a smaller edit, but the message itself often contains internal detail, for example from the data layer, so it does not meet the goal. A global exception handler or middleware would remove the duplication. But it is a bigger structural change and it would alter how these per-action try/catch blocks work. For now I keep the existing per-action structure and change only what goes into the body. I use the identical literal everywhere so the behavior is uniform across controllers. Pulling it into a shared constant would be tidier, but it is not needed to get the behavior right.

There are a few small differences between the blocks. Some use new List<string>() with parentheses and some use new List<string> without them. Some name the variable e instead of ex. Some return StatusCodes.Status500InternalServerError instead of the literal 500, and a couple qualify System.Net.HttpStatusCode. None of that matters to the fix. I just replace the element in each initializer and leave the surrounding form alone. Once ex is no longer read, the compiler will probably warn that the catch variable is unused. That is harmless. Removing the exception also loses the diagnostic detail, so whether a logger is available in these controllers to record it server-side still needs a look.

Several files have comments next to the catch block saying that the full exception text and stack trace are sent to the client. Those comments become false, so I rewrite them to say that only a generic message is returned. Other files change along the same lines, and I need to make sure no catch block that builds an error response from ToString() is missed.

A test should make a dependency of a controller action throw, for example a repository call, with an exception whose message and stack are recognizable. It should then assert that the result is an ObjectResult with status 500, that IsExitoso is false, and that statusCode is InternalServerError. It should also check that ErrorMenssages holds exactly one entry equal to the generic sentence and contains neither the exception message nor any stack trace text. Running the same check across a few controllers would catch a missed block.